In the makeup scene, we have no check on what happens when a player taps a locked item while no video reward is available. The tap should open the store offering the dresses unlock. Buying it should unlock every icon for that tool, not just the one tapped, and the player should then be able to use the item at once. This path involves a purchase, so it needs a regression check.

The makeup tests already cover other unlock routes. For example, one test checks the makeup scene score of 20 and that "eyelash_002" ends up dressed. Nothing exercises the route where a locked icon falls back to the store. I will write a test that enters makeup and calls DressScene.PutMiniStore, which probably sets up the state with no video offer. It then opens the lipstick category, clicks the locked "lipstick_001" icon, and waits with Game.RunUntil until a "Dresses" object exists and the store manager reports it is processing. The store appears asynchronously, so waiting on a condition is more reliable than a fixed step count. At that point I assert that the GameMiniStoreManager's SingleStoreProductId is GameStoreProductId.Dresses, so the test pins down which product is offered and not just that some store opened.

Next, the test records the "unlock_dresses" purchase through Unibiller's test helper. It steps the engine, clicks "Dresses", and waits until the store controller stops processing. The key assertions check that both the tapped icon and "lipstick_002" are no longer Locked. That proves the unlock covers the whole tool and not only the item that was tapped. Last, the test clicks the icon, paints at (0.5, 0.9), and checks the face color equals MakeupScene.Lipstick, so the unlock leads to usable makeup. No production code should need to change.